The contract and stand tests leave key behaviour unchecked. Renewing a contract, and turning a demo company into a real one, never check the amount the customer is asked to pay. The demo upgrade test picks stands in a way that does not behave like a user clicking the list. Editing a stand never covers its descriptions and videos, which are edited in separate dialogs. These tests should confirm the list-price amount (VAT included) after renewal and upgrade, and choose stands the way a user would. They should also show that descriptions and videos entered in those dialogs are saved with the stand.

Today the renewal test checks the new contract's renewal number, end dates and that the user and stand now point at it. It never checks ImportoDaPagareValuta. The demo upgrade test checks the flags and end date of the new contract but not its amount either. So a change to how the price is taken from the list, or to whether VAT is included, could slip through. I want both tests to assert the same figure: a year of one user plus a year of one stand. That is 24.40m times 12 plus 36.60m times 12, taken from the list with VAT included. I write the expected value as that expression rather than a single total, so the reason for the number stays readable.

The upgrade test chooses stands by looping over every item of chkListStand and assigning CheckState straight onto each item, checked only for index 0. That is not what a user does. The form presumably starts with the demo's stands all ticked, and the user unticks the ones not wanted. Assigning the item property probably skips the events the form relies on to recount stands and reprice, so the asserted amount might not be what a real click produces. I plan to untick from index 1 onward with SetItemCheckState, which should go through the control's normal path. Then I assert that CheckedItemsCount is 1 before pressing btnAvvia_Click, so a wrong starting state fails at that point and not later in the amount check.

The stand editing test fills the name, phone and email, then saves. Descriptions and videos are edited in frmStandDescrizioni and frmStandVideo, opened by btnDescrizioni_Click and btnVideo_Click. Those handlers most likely call ShowDialog, so invoking them from the test would block until someone closes the dialog. One option is to change the forms so the dialogs can be swapped out. I would rather not touch production forms just for a test, and the existing tests already drive the real forms through Finestra.

So I'll add a small generic helper, Dialogo, that takes the owning form, the handler name and an action on the dialog. It starts a System.Windows.Forms.Timer at 200 ms, then invokes the handler. The modal loop inside ShowDialog still pumps messages, so the timer ticks on the UI thread. On a tick it looks in Application.OpenForms for a visible form of type T, runs the action once, and closes the dialog if the action left it open. A flag stops a second run if another tick arrives while the action is working. The timer sits in a using block so it is gone once the handler returns. Afterwards the helper asserts the flag, with the type name as the message. That way a handler that never opened the dialog fails clearly and does not pass silently.

With that in place, the test types a description only in txtDescrizione and confirms. In the video dialog it sets a title, a link and chkPrincipale, calls btnSalva_Click to add the row, and then btnConferma_Click. After saving the stand, I assert that DescrizioneStandUK and DescrizioneStandDe both hold the same text. That pins the rule that a text in one language fills the empty others. I also assert that the stand has exactly one AziendaStandVideo, with the link, title and principal flag as entered.

The existing check that another company's stand opens with btnSalva disabled stays as it is. Nothing beyond this test file needs to change.